Across the Module1 helpers, many pointer parameters and locals have placeholder names like `a`, `b` and `num`, which say nothing about what they hold. `CopyEvent(a, evt)` hides which argument is the destination. `AthleteHasFieldMark(a)` takes an athlete. `TimeFormat` takes two ints that it never reads. In the array helpers, `a` is the array. This makes the raw offset arithmetic harder to follow and review. I want these names to describe their roles: destination, athlete, array, link, bar, or unused. Behaviour, signatures and call sites must stay exactly as they are.

The helpers in this partial class do their work through raw pointer offsets, so a parameter's name is often the only clue to what it is. Right now many of them are called `a`. CopyEvent, CopyRound and CopySeedInfo each take `a` and a source (`evt`, `rnd`, `info`). Each copies from the second argument into the first when the two differ, then returns the first. Because of the name `a`, a reader has to trace the memmove order to see that the first argument is the destination. The same holds for AthleteHasFieldMark, which reads `PreferredMark.Measurement > 0.0` from an athlete. It also holds for TimeFormat, whose trailing `int a, int b` never appear in the body. The doc comment even has to explain that the scoreboard passes 0 for them.

My plan is a rename only. In CopyEvent, CopyRound and CopySeedInfo, `a` becomes `dest`, since the first argument is always the target of the copy. In AthleteHasFieldMark it becomes `ath`, matching the `ath1`/`ath2` used by the comparison earlier in the file. In CompareAthletePerformances_BrkTiesWithHEPlace, the local `num` becomes `result`. It holds the outcome of CompareAthletePerformances and is overwritten by the high-jump place comparison when that outcome is a tie and both places are positive, so `result` fits its role. In TimeFormat, the two ints become `unused1` and `unused2`, and the summary sentence is reworded to use those names.

I am deliberately not removing the unused TimeFormat parameters, even though that would be cleaner. Removing them would change the signature that the scoreboard and any other callers rely on. This change is about readability and has no functional effect. Naming them `unused1` and `unused2` documents the fact without touching a call site. For the same reason I'm keeping `evt`, `rnd` and `info` as the source names instead of renaming both sides to a dest/src pair. They already say what they are, and CopyEvent uses `src` for a local RoundArray pointer, so a `src` parameter would clash.

The same pattern carries into the sibling files. There, ArraySetSize, ArrayRemoveAt, the typed SetSize wrappers, SetStringAtGrow, MarkArrayGetAt and DoubleArrayGetAt take `array` instead of `a`. DestroyAthlete's local becomes `ath`. The hyperlink helpers take `link`, and the progress bar helpers take `bar`. In ProgressBarResize the existing local `bar` holds the parent status window, so it has to become `statusBar` to free up `bar` for the parameter. That is the one rename where I have to watch every use. Otherwise the parent handle and the control pointer could get mixed up in the GetParent, IsWindow, SetWindowTextW and GetDC calls.

There are edge cases to check. In each body, every occurrence has to be renamed, including inside casts and offset expressions such as `(byte*)dest + 68` and `(byte*)dest + 72`. The self-assignment guard must compare the renamed parameter. A missed occurrence would either fail to compile or, worse, bind to a similarly named field, so I'll check that no new name shadows something already in scope. C# callers pass these arguments by position, as far as I can tell, so call sites shouldn't need changes. I'll still search for named-argument uses such as `a:` to be sure.

No new behaviour needs testing. The build succeeding, plus the existing tests around event copying, tie-breaking and time formatting passing unchanged, is the check. If a test suite exists, it's worth pinning TimeFormat's documented outputs: 12345 at a precision of 10 gives "12.34", and 62345 gives "1:02.34". It's also worth checking that CopyEvent onto itself returns the same pointer untouched.